Optimization sets made through the client API do not show up properly in the client's own copy of the simulation. Looking a set up by name fails or comes back without its description, and adding a variable to a set seems to stop later sets from arriving. Listing a set's variables also loses the variable name and active flag. Sets and their variables should round-trip to the client reliably, the same way other simulation objects do.

The client fills its copy of the sets from the simulation's browse monitor, so whatever the server publishes has to match what the client reads. Today the server serializes variables with PascalCase names such as Name, IsActive, ObjectName and DisplayUnits. The client's OptimizationVariable reads fields like variable and isActive, so the values probably arrive empty. The set itself is published with ItemTypeString and Handle rather than ItemType and ObjectKey, which the client likely looks for. ShouldUseNameAsKey currently keys the simulation by name. A simulation filter's changes carry its id, so they probably cannot find the simulation's own entity, and that may be why a set made after a variable change never lands. Slates are what the hierarchy keys by name, so I move name-keying to them. I rename on the server so the payload matches what the client already expects, rather than teaching the client a second set of names. Separately, the client's static browse-attribute handlers outlive a disconnect and keep the old connection's data access and MEF parts. They need a reset when the connection closes, so a second server in the same process starts clean.

The test has to cope with the sets arriving asynchronously. It polls GetOptimizationSet for up to two minutes and treats an ArgumentException or a null description as "not yet". It checks that Opt1 arrives, adds a variable on a valve's In.P, and checks that Opt2 still arrives afterwards. It then pins down that exactly one variable is listed, with its name and an isActive of false.